The test TCP server is fragile in three ways. Restarting a listener shortly after stopping it leaves it dead a few seconds later, so the restarted server quietly stops serving. A client that resets or drops its connection crashes the whole program through an unhandled exception on its reader thread. An open client connection also keeps the process alive after Main has returned. A restarted server should keep serving, a misbehaving client should only end its own connection, and connected clients should not hold the program open.

Today Stop clears the running flag and starts a background task that sleeps 5000 ms and then aborts whatever listenerThread holds at that moment. If Start runs inside that window, it replaces listenerThread with a fresh thread, and the delayed task then aborts the new one. The fix is to capture the current thread in a local inside Stop and pass it to killListener. The abort then targets only the thread that was running when Stop was called. I prefer this to cancelling the task or adding a generation counter because it is the smallest change and leaves the existing timing alone.

Start has a related problem. When it finds a live listener thread it aborts it, but the aborted loop probably leaves an accept pending on the listener. The new loop then starts accepting again on the same server, probably by calling server.Start() inside listen. So after the abort I join the old thread and call server.Stop(), which drops the stale accept before the new loop begins. Joining first matters, so the old loop can't still be touching the listener when I stop it.

On the reader side, stream.Read or stream.Write throws IOException when the peer resets the connection. That exception is unhandled on the reader thread and takes the process down. I wrap the using block in a try that catches IOException and treat it like an ordinary close, so client.Close() still runs afterwards. I catch only IOException and not every exception, so other errors stay visible. I also mark reader threads as background, so an idle client no longer keeps the program alive after Main exits. Separately, the console key handler indexes servers[1..3] even when fewer listeners exist. It should ignore a key above the server count rather than throw.

Tests should cover two cases. In the first, a server is started, stopped and started again within a second, then the test waits past the 5-second kill delay and checks that a new client still gets "$Done;" back. In the second, a client sends data and then closes with a zero-linger option to force a reset, and a second client is still served afterwards. That test should hook AppDomain.UnhandledException, filter on the reader thread's name, and assert that nothing was reported. The test host survives a thread crash that the real program would not, so only the hook can detect one.